When the diamonds dialog's show is called with check set to true, it should invoke the callback with (true, false) and close, and do nothing more. Right now it carries on setting the dialog up as if it were open. That leaves a stale callback attached to a dialog that has just closed.

In show on DiamondsDialogManager, the check branch calls callBack(true,false) if a callback was given, then calls hide(). Nothing stops execution afterwards, so control falls through into the try block. There it sets panel.depth to 1000 and, as the existing summary comment admits, does the rest of the setup and keeps the callback. The user has already received the immediate result, so keeping the callback risks it firing a second time later, for example from a button handler. The rest of the setup may also work against the hide that just happened.

The simplest fix is an early return right after hide() inside the check branch, and updating the summary so it no longer describes the fall-through. Moving the rest of the body into an else would do the same thing but adds nesting for no gain. For the case where check is false, nothing changes. A test should call show with check true and confirm the callback runs exactly once with (true, false). It should also confirm the dialog ends up hidden and that later button presses do not invoke the callback again.